The explode routine in TALTADORWoodBreakables is hard to read. Its local variables carry generic names like componentsInChildren, componentsInChildren2 and componentsInChildren3, and the loop variables have the same names as their types. Please give them short, clear names so maintainers can follow the routine quickly. Gameplay must not change at all: the same renderers, colliders and rigidbodies are affected, in the same order.

Once exploded is set, the routine gets every Renderer in the object's children and disables each one whose GameObject is not tagged "Breakable". It does the same for every Collider. It then activates BreakableParts, and only after that fetches the Rigidbody components under BreakableParts and calls AddExplosionForce on each, using ExplosionForce, the object's transform position and ExplosionRadius. The logic is fine. The trouble is the names. The three numbered componentsInChildren arrays say nothing about what they hold. The loop variables renderer, collider and rigidbody read like the type names and are easy to mix up with the component shortcut properties of the same names that Unity's Component type has, or at least used to have.

I plan a rename only: renderers with r, colliders with c, bodies with body. I could merge the two disable loops or pull them into a helper, but that reshapes code that has to stay faithful. The existing comments depend on the ordering, with BreakableParts inactive while the first two lookups run and its pieces enabled only after the intact model is switched off. So I keep every statement in place. The new names are each local to the routine, so no other code needs to change. A check should confirm that after an explosion the non-Breakable renderers and colliders are disabled and the pieces still receive force, exactly as they do today.